When the same DFX hook path is configured under more than one scope, only the first scope to request it gets the hook read. Every later scope still runs its job, but that job never reads the hook, so trace configuration for those scopes is silently incomplete. Separately, when no uncore exposes the trace model table, the uncore scope ends up with a null node and later processing throws on it. Each scope should read every hook it is configured with. A missing uncore should leave that scope with nothing to read, not crash the reader.

Right now `_dfxHookRead` holds bare hook paths, and it is shared across all scopes. In the add-task path, `builder.ReadDfxHook` is queued only when the path is not already in the list. So if a second scope has the same `HookPath`, it takes the else branch and its builder never reads that hook. The comment on the field even states this behaviour. It is wrong because each scope has its own builder and job, in `_dictScope2Builder` and `_dictScope2Job`, so de-duplication has to be per scope. I'll key the list on scope and path combined as `Scope + ":" + HookPath`, for both the check and the add. That keeps the existing `List<string>`, and duplicates within one scope are still suppressed. Switching to a dictionary of sets per scope would be tidier, but it would touch more code for the same effect. The separator probably keeps a scope/path pair from running into another pair, assuming scope names don't contain colons. That still needs a look. The field's summary comment needs rewriting to match.

The second problem is in node resolution. The loop over `nodeUCs` sets `nodeProcessorFactory` only when some uncore's device type has the `TRACE_MODEL` table. If none does, the `cLNODEUNCORE` case adds null to `lstLNodes`, and per the existing comment, reading `triggerNode.Name` later throws. I'll guard the add so a null is skipped and the uncore scope just gets no node. I'll update the comment too. Whether callers cope with an empty node list for that scope probably deserves a check, but an empty list is better than an exception.

Tests should pin down three things. Two scopes sharing a hook path each queue a read. Repeating a path within one scope still queues only one read. A topology with no uncore carrying the trace model table produces no null node and no exception.